The example harness only ever loads Sorted Crafting, so there is no way to see how crafting lists sort when the Jewelcrafting mod is installed too. I want the example to optionally load Jewelcrafting alongside it, with the world's Jewelcrafting items registered with that mod. Then the Jewelcrafting grouping, and the behaviour without the mod, can be checked against real game setups.

Right now Program.Load creates the single InventoryGui and hands only SortedCraftingPlugin to Chainloader.Load. Main then reads the world file with World.Read and throws the result away. Nothing ever loads JewelcraftingPlugin, and the world's Jewelcrafting items are never registered as ItemManager items. That is probably how Sorted Crafting recognises them as Jewelcrafting's, so the mod-present case can't be exercised. I'll make Load take a bool and, when the command line carries --jewelcrafting, load JewelcraftingPlugin before Sorted Crafting. Order matters, because as in the game the other mods come first. The test Game helper then passes jewelcrafting: false.

Registration goes in a new Program.MakeWorld that keeps the World returned by World.Read. Only when some entry in Chainloader.PluginInfos has a JewelcraftingPlugin instance does it wrap each name in world.Jewelcrafting as new ItemManager.Item(ZNetScene.instance.GetPrefab(name)). I key off the loaded plugin, not the flag, so a test can load Jewelcrafting itself, remove it from PluginInfos again, and see plain biome grouping. Game.MakeWorld should call Program.MakeWorld instead of World.Read. The tests should pin down three things: a Jewelcrafting group placed after Other while installed, re-sorting at once when JewelcraftingLast is toggled, and JC items back in their biome groups once the mod is gone. The existing depth expectations shift because the world file gains JC items.